Several test classes in the shared-objects test project each carry their own copy of the same temporary-folder plumbing. Each creates a unique folder under the temp path, deletes it on dispose, and most also write text into a uniquely named file there. The copies are already drifting apart in field names and file extensions. I want that setup to live in one place so new tests get it for free and the copies stop diverging.

Right now DataFinderHelperDllTests implements IDisposable itself. It builds _folder from the temp path plus a GUID and creates the directory in its constructor, before it points the registry's binDir at the library folder. Dispose deletes the folder recursively, and a private WriteFile drops text into a GUID-named file in _folder. ConfigTests has the same code except that it appends ".json". PreProcessorTests calls its folder _root and has no WriteFile. I'll pull all of this into an abstract base class that exposes a protected _folder and a protected WriteFile. Each class then only changes what it inherits from, and PreProcessorTests renames _root to _folder.

Using a base class instead of an xUnit fixture keeps the one-folder-per-test behaviour, because xUnit builds a new instance for every test. The base constructor runs first, so the folder already exists before the registry code in the derived constructor runs. ConfigTests will no longer get ".json" on its file names, so I need to check that none of its config loading depends on the extension. The existing tests should still pass unchanged.